The editor view and other activatable views depend on the ReactiveUI.Primitives package, both for its WhenActivated overload that hands back a MultipleDisposable and for its disposable types. We want these views to activate and clean up through plain ReactiveUI and System.Reactive instead, so that dependency can be dropped. Activation behaviour must stay the same: subscriptions and handlers registered while the view is active are disposed when it deactivates.

Right now EditorView calls WhenActivated with a lambda that takes a MultipleDisposable from ReactiveUI.Primitives. The view then ties its handlers to that object with DisposeWith, including the CopyCanvasObjectModel interaction handler, which should reach the clipboard only while the view is active. Once the Primitives usings are gone, that overload and type are no longer available. I switch to the standard ReactiveUI overload that takes an Action<IDisposable>. I create a CompositeDisposable myself and pass it to the deactivation callback first, so each existing DisposeWith(d) call keeps working without any change. Writing the lambda parameter type out explicitly makes overload resolution unambiguous. I also need to check that CompositeDisposable and the DisposeWith extension still resolve from System.Reactive's namespaces in this file.

CroppingView, CroppingViewModel and EditingView follow the same pattern. The view models have further adjustments for the plain library: Switch is called through Observable.Switch, and tuple members are read as Property1 and so on. A test should check that the copy handler is registered while the view is active and unregistered after it deactivates.